When the USART is set up for synchronous master single receive, with SREN on and CREN off, the generated code only writes CREN = 0 and never sets SREN. The reception setup is left incomplete. The generated code should enable SREN whenever continuous receive is off.

The reception block in the USART code generator runs when either RCSTA_BITS["CREN"] or RCSTA_BITS["SREN"] is set. After the mode-specific handling it emits only the CREN comment and code, and the existing comment admits that an SREN-only setup prints CREN = 0. So a user who picks single receive gets code that never turns SREN on, and nothing is received.

The fix is to emit RCSTA_COMMENT("SREN") and RCSTA_CODE("SREN") just before CREN, but only when CREN is clear. When CREN is set, continuous reception takes over, so writing SREN then would only add noise. I still need to check that RCSTA_CODE handles "SREN" the same way it handles the other bits. The comment should be rewritten to describe the new behaviour. A UI test should check the synchronous master case with receive and single receive checked at 57600 baud, and assert that the output has SREN = 1 and CREN = 0.